When a downloaded file cannot be written to its destination folder, the download still reports success with a file name, as though the file were saved. The caller then treats a missing file as present. Such a download should complete as a failure, with no file name.

In the downloader, writing the local file sits inside a try/catch. The catch assumes the file probably already exists because it was fetched in the meantime. It deletes localFilenamePath and then goes on as if nothing went wrong. So any write error, not only a clash with an existing file, is swallowed, and the result still carries NomeFile. I plan to rethrow after the cleanup delete. That way the failure reaches whatever outer handling already turns a failed download into a result with no file name, the same shape the service-down test expects. I still need to check that this outer handling exists and catches the rethrow. If File.Delete itself throws inside the catch, that exception replaces the original one, which is acceptable here.

The test needs a folder that really cannot be written, even when run as root, so I use ForcePathFolder set to "/proc". I serve a small JPEG named torta.jpg from FileServer and call Scarica with an album photo. The test asserts that the returned NomeFile is null.